When a button or snap tag names a parent path that matches no node, content generation hits a null reference and fails. A path that finds no node should simply produce no nodes, or no parent node, so the page still renders instead of crashing.

Today both the button-tag enumeration and the single-node lookup reassign parentNode from FindIntendedNode whenever a ParentPath is set. When the path resolves to nothing, parentNode is probably null. The code then goes on to use it without checking. In the SnapTagParent branch it reads parentNode.ParentNode directly, so it throws. In the iterator, the current-node branch and the branches below it also run against a null parent.

For the iterator, I want a yield break straight after the path lookup, so a missing path gives an empty sequence. I could instead guard inside each branch, but a single early exit covers all of them and matches the meaning: no parent, no nodes. In the single-node method, a null-conditional on ParentNode is enough, since that method already returns a nullable node. I still need to check that the later branches there, which use parentNode, handle null. Tests should cover a bogus ParentPath on a button tag, which should give an empty result, and on a SnapTagParent, which should give null.